Several menu item fields and click handlers on the main form have wrong or meaningless names. One field is misspelled "writeSeial…", the Exit item's handler is called "close…", and the Japanese language handler is the generic "toolStripMenuItem1_Click". Rename them so the code is easier to read and search, with no change in behaviour.

In frmMain_Load the misspelled writeSeialNumberToolStripMenuItem is shown or hidden by seldavexFactory. The handler wired to exitToolStripMenuItem2 is closeToolStripMenuItem2_Click, and the Japanese menu entry calls toolStripMenuItem1_Click, which passes "Japanese" to ChangeLanguage. None of this is broken, but the names mislead anyone reading or searching the code. The serial-number item's click already goes to writeSerialNumberToolStripMenuItem_Click, so the field name is the odd one out.

Because these are designer-generated members, the renames have to happen in the code file and the designer file together. That covers the field declaration, its construction, the Items range, Name, and each Click += line. Otherwise the form won't compile. The menu text still reads "Write Seial Number", and I'll leave that alone since the user sees it and this is a pure code-naming cleanup. Any resx or other references to the old names still need a look. To check, build the project, then confirm Exit still quits, Japanese still switches the language, and the serial item's visibility still follows seldavexFactory.